MM_Manager uses terse private field names, `ta`, `tp` and `whatD`, that say nothing about what they hold: the logo fade tween, the credits scroll tween and the profile waiting for deletion. Give them descriptive names so the main-menu code reads clearly. Comments elsewhere that cite these fields should stay accurate.

In MM_Manager, Start fills `ta` from spriteLogo's TweenAlpha and `tp` from uiPanelCredits' TweenPosition. The credits routine resets both, fades the logo from 1 to 0 and scrolls the credits panel, and BackFromCredits clears `tp.callWhenFinished`. `whatD` holds the profile (1–3) set by DeleteProfile1/2/3 and checked in Yes. I am renaming them to logoTweenAlpha, creditsTweenPosition and profileToDelete. The names describe what each field holds rather than how it is used, and they match the nouns already in the comments. All three are private, so only MM_Manager's own references need updating.

That alone would leave a stale reference. The scene-building code comments that the logo's first TweenAlpha "is the one the credits replay (MM_Manager.ta)", so that comment must now cite MM_Manager.logoTweenAlpha. Behaviour does not change. A check should confirm the credits still fade the logo and scroll, and that Yes still deletes only the chosen profile.